MyUIController carries small bits of clutter that make it harder to read than it needs to be. The Zoom method computes the clamped field of view into a throwaway variable. The touch-averaging code in the look handling has a redundant float cast. ChangeCamRotate has an index variable that only copies its argument. The code should be tidied so it reads directly, with camera behaviour left exactly as it is today.

I'm doing a readability pass on MyUIController. In Zoom, the clamped value is first stored in a local `v` and then assigned to `mapCamera.fieldOfView`. The later `camFilter.localScale` line reads the camera's field of view rather than `v`, so I can assign the clamp straight to the property and nothing downstream changes. In the touch handler, `look /= (float)Input.touchCount` casts the int explicitly. I'm assuming `look` is a Vector2 or Vector3, since it is divided by a count to average touch positions. In that case dividing by an int already goes through the float operator, and the cast adds nothing. In ChangeCamRotate, `index` starts at 0 and is overwritten with `cIndex` only after the early return for -1. So it is always just `cIndex`, and I can use `cIndex` directly when setting `curCamDataIndex`.

None of these touch control flow or values. The -1 guard still returns before any state changes. The clamp bounds are still `camSizeMin` and `camSizeMax`. I'm not going to fix behaviour here, because that belongs in its own change. One thing to check by eye: the divide by `Input.touchCount` assumes at least one touch when this code runs, and that holds no more and no less after the edit. For testing, a quick manual check is enough: pinch zoom clamps at both ends, multi-touch look still averages, and selecting a camera preset still loads the right `cameraData` entry.